Clean up the redundant casts and conversions in the shared manager and the GUI scripts that call it. Examples are double float casts in the level math, `.transform.root.transform`, and `cond ? true : false`. Behaviour must stay exactly the same, but the code should be easier to read and maintain.

In CommonManager the fractional-level calculation casts every operand to float. That includes both terms of the subtraction `total_exp - exp_list[i - 1]`. Casting once before the division is enough to make it a float division, so the int difference can be computed first and then cast. This is only equivalent if `total_exp` and the `exp_list` entries are integer-typed, which the `(float)` casts and the `CollectGUI` usage suggest. I also assume the subtraction cannot overflow for realistic exp values. The first-level branch needs only the numerator cast. Elsewhere, `transform.root` is already a Transform, so the trailing `.transform` goes.

The same kind of noise exists in other scripts. CollectGUI has `level - (float)((int)level)` and a ternary returning true/false. TitleGUI casts SoundManager constants to int; dropping the cast works only if `PlaySE` takes their declared type; that still needs a look. PlayGUI uses `.gameObject` on enemy list entries that are probably already GameObjects. A test should pin that the level value stays the same at level 1, mid-level and exact thresholds.